The battle screen code and the related battle classes refer to UI pages by bare numbers: 200, 203, 998, 270, 260, 310, 303, 213, 108, 205 and 107. A reader cannot tell which page is meant. A typo in one of these numbers also silently opens or checks the wrong page. I want every battle-side page reference to use the shared named page identifiers, so the code says which page it means and all sites stay consistent. Behaviour should not change.

Right now UIBattleScreen hardcodes its own PageID as 200. It opens page 203 for pause and 998 for the GM panel. Its page-close listener checks for 998 before it removes itself and resumes the battle. Several other classes compare a page ID against 200 to decide whether the battle screen is up: BattleSystem, BattleLead and TowerManager. BattleSystem and LogicBattleStateEnd also pass 270 and 260 for the battle-end flow, and 310 for the dialog. The "is this the battle screen" check is repeated many times. If the creator's ID and the comparisons ever drifted apart, lookups like GetSkillPanelOfFighter would just return null, and nothing would flag it.

I'll swap each literal for the matching named ID in the shared page-ID class rather than adding local constants per file. That keeps one source of truth across files. The names must map to exactly the same numeric values, so the OpenPage, OpenScreen and comparison behaviour is identical. In LogicBattleStateEnd the local pageId variable only ever held 270, so I can drop it and use the constant directly. The GM flow matters most: the ID used to open the GM page must be the same constant the close check compares against. If they differ, the battle stays paused. A test should confirm that opening and closing the GM page resumes the battle, and that the battle screen is still detected after it opens.